In cultures that group thousands with commas, such as en-US, a number shown by TypeNumber.Text does not read back correctly through TypeNumber.Parse: 1234 appears as "1,234" and comes back with the wrong value. Displayed numbers need to read back with the same value in every culture.

Today TypeNumber.Text rounds to three decimals and formats whole values with "#,0" and fractional values with "#,0.###" in the current culture. That inserts the culture's group separator, which is a comma in en-US. The parser treats both comma and point as decimal marks and drops spaces, which the existing Number_ReadsCommaOrPointAndSpaces theory exercises. So "1,234" probably parses as 1.234 rather than 1234. I could teach Parse to tell group commas from decimal commas, but that is ambiguous for input like "1,234". Dropping grouping on the display side is simpler and keeps the round trip sound.

I'll switch the formats to "0" and "0.###". The decimal mark still follows the current culture, and Parse accepts both marks. The doc comment needs updating to say 1234.0004 prints as 1234 with no group separators. A test should set CurrentCulture to en-US, check that Parse(Text(1234.0004)) equals 1234, and restore the culture in a finally block.